Three things in the Build More dialog need fixing. First, the maximum size of the cart line image has to come from the application's global settings. When that setting is missing, unreadable or zero, the image should still use the 400 default. Second, the pre-rendered line image call must match the image helper's current parameter list. Third, creating the new lines when the user accepts should run in the background behind a progress box. Any error message from the session must be kept, and the box must close whether or not creation succeeds, so the dialog never hangs open.

Right now the view model reads the image size through `GeneralSettingDataAccess.GetInt("CartLineItemGridViewMaxImageSize")`. It treats exactly zero as "not set" and falls back to 400. I'm switching to `appObject.DataAccess.GetGlobalSetting` with that same key, because that is the settings source reached through the application object. That call returns text, so I parse it with `int.TryParse` into `maxImageSize`. A missing or non-numeric value then leaves 0 and reuses the existing zero check. So no extra default handling is needed. A negative stored value still passes through unchanged, as the comment already says.

`ImageHelpers.CreateImage` now takes one more argument after the `out isWinEmbeddsImage` parameter. I'm passing `useSpecialOrderImageImport` there, which is already an earlier argument. I probably need to check the helper to confirm that this is the value the new parameter expects, rather than a separate flag.

For saving, the new lines have to be created while a `ZALDETIAThreadBox4` is showing. The work runs on a pool thread that receives the box as its state. It gathers the rows into `BuildMoreLine` objects with the existing `GetBuildMoreLines`. It then calls `_configSession.CreateLinesForBuildMore` through `RunDelegateOnThreadedUI` on the box's UI thread, and stores the returned message in `SaveErrorMessage`. Terminating the box goes in a `finally`, again through `RunDelegateOnThreadedUI` with `box.TerminateByDelegateOnly`, so an exception from line creation still closes it. The Accept path still has to start this pool thread with the box as its state. I also need to confirm that the existing code reading `SaveErrorMessage` afterwards runs only once the box is gone.

Tests should check the image size for these setting values: absent, non-numeric, "0", a negative number and a positive number. They should also check that the box is terminated both when `CreateLinesForBuildMore` returns a message and when it throws.